In the generated gameplay scenes, nothing stops the player from leaving the visible play area. They can move past the top, bottom or right edge of the camera view. On the left, the death trigger sits right at the screen edge. The player should be kept inside the view on all four sides, and being pushed off on the left should still kill them.

Right now the scene builder parents a DeathEdge trigger to the camera. It places it at 0.2 − halfWidth, which is essentially the left screen edge, with a 0.2 by 40 box. Nothing physically confines the player to the screen. I want a GameBoundaries object under the camera with four BoxCollider2D walls (top, bottom, left, right) and a reference to the camera. The component can then size and place the walls to the camera view, so they follow it as it scrolls. The GameBoundaries component itself is a separate file I still need to write, so it places each wall one unit wide, centred 1.55 inside the screen edge.

That wall layout breaks the death edge. A player pinned against the left wall can never reach a trigger at the screen edge. So the trigger moves to 1.55 + 0.5 + 0.1 − halfWidth, just in front of the wall's inner face. The numbers are coupled to the wall layout, so I'll note that in a comment. Worth checking: the trigger must still overlap a player squeezed against the wall. A test should verify that the player is stopped at all four sides and that being blocked on the left fires DeathEdge.